Two outpatient paths break on data the hospital database really produces. If a visit's first exam row comes back without a visit number, the rows that should borrow the visit's real number end up with no visit number at all. The charge-count binding throws when a lab quantity is stored with a decimal scale, such as 2.00, even though it is a whole number. Both should work for the standard and the JiaXing variants. The fee results for fractional fees and for JiaXing holiday registrations should also be covered by tests, so these cases stay correct.

In PackMenZhenYjxx and its JiaXing twin, the code picks a donor row with FirstOrDefault(w => w.JIUZHENXH != "-1"). Rows whose visit number is null or "-1" then borrow the donor's number. The comment says this is how added fee lines and orders come to share one visit. But a null JIUZHENXH passes the != "-1" test. When the first row has a null number, that row becomes the donor, and every row that should borrow gets null instead of the real number. So the comment's promise holds only when no null row comes before the first real number.

The fix is to require the donor to be non-null as well as not "-1", in both methods. I could map nulls to "-1" before the search, but tightening the predicate keeps the fallback logic in one place and makes it match the comment. If no row has a real number, the existing path still gives an empty string.

The charge-count code sums tube counts and blood counts as decimals and converts them with int.Parse(one.sum.ToString()). A decimal keeps its scale, so 2.00m prints as "2.00" and int.Parse throws. That happens even though the value is whole. Converting the decimal as a number with Convert.ToInt32 avoids the string round-trip. One edge case: Convert.ToInt32 rounds a true fraction rather than throwing. So a quantity like 1.5 would now be counted instead of failing. I accept that, because the quantities are meant to be whole, but it is worth knowing. The same conversion applies to bloodSum, where the maximum is tracked.

Other fixes travel alongside, probably prompted by the same review. The registration path now compares dates rather than a raw time span when it decides whether to check the weekly schedule. It also loads the day schedule by DangTianPBID instead of YiZhouPBID. The booking path now uses the validated YuYueRQ for the visit date and the duplicate check, and it can find a patient by ZHENGJIANHM. I do not plan tests for those paths here. The related call sites for the two methods above still need a look to confirm nothing else depends on the old behaviour.

For the tests, I want one that feeds PackMenZhenYjxx and PackMenZhenYjxx_JiaXingSDRYY a query that nulls JIUZHENXH on the lowest YIJIMXID row of visit 300002. It should assert that every resulting row carries "300002" in JiuZhenJLID. That is exactly the failing case, and both variants share the SQL and the same starting rows.

For charge counting, I'll pass BindChargeCount one unbilled 6001 row with SHULIANG 2.00m and expect three items, each with MedicalAmount 2. For fees, I'll add a list-form GetRegFees case with ZHENLIAOFEI set to 10.50m and expect 10.5m, so scaled fees keep their value. I'll also add a holiday assertion that GetRegFees_JiaXingSDRYY yields ZHENLIAOJSFGLDM 21, like the standard path. To reuse the JiaXing schedule in both tests, I'll lift it into a static JiaXingSchedule field next to ExpertSchedule.